The comments in the CryptoAPI provider extensions have piled up. Several doc summaries open with an old first sentence and then a newer one that says the same thing, so the generated help and IntelliSense show two overlapping descriptions. Inline comments repeat each other, for example on the registry default, the smart card timeout, and the silent acquire probe. I want one clear explanation in each place, with no behaviour change. Redundant text drifts apart over time and makes a reader wonder which version is correct. The sibling CNG, certificate and RSA helpers need the same tidy-up.

The code in this class already works as intended, and the problem is only in its comments. Several XML summaries open with a short legacy sentence and then a newer, more precise one. GetRegistrySetting starts with "reads a setting of the given provider from the registry", and QueryCryptographicKeys starts with "Queries all cryptographic key of all container names…". Each is followed by a sentence that says more exactly what the method does. Inline comments have the same problem. GetTransactionTimeoutMilliseconds explains the non-smart-card 0 twice, and it explains the 1500 ms default together with a 50 ms margin that belongs to the caller. The probe before the call to _QueryCryptographicKey is described in three lines where one is enough.

The cause is layering. Someone added a more careful comment without deleting the one it replaced. Each pair is now a choice between two wordings. Sometimes they differ slightly: one says a caller "sleeps for 1550 ms", and the other only says that callers add a margin. That is exactly the kind of detail that drifts. I want to keep the sentence that states the method's contract most exactly and delete the others. For GetRegistrySetting, I keep the summary about the machine-wide Defaults\Provider key and about defaultValue being returned when only the value is missing. That makes the inline note about Registry.GetValue returning null for a missing key redundant. For QueryCryptographicKeys, I keep the sentence saying that an unopenable container gives an empty collection, not an exception. That also makes the inline note in _QueryCryptographicKeys about the collection being returned empty redundant.

I could rewrite each block into one merged paragraph instead. I prefer plain deletion. The surviving sentences are already the better ones, and deleting text is easy to review because it cannot introduce a new inaccurate claim. In the "be silent" catch in IsAcquireable and in the certificate catch, I delete the first of the two comments and keep the second, which in the certificate catch gives the reason, "signpad backward compatibility". In the key-enumeration catch, I only add a missing full stop so that its sentence reads cleanly into the explanation that follows. In the container enumeration, the comment just above the acquire flags already says names are read through a verify context, so the later two-line note goes.

One edge case needs care: the exception cref on QueryCryptographicKeys. I drop it so that the summary's empty-collection statement stands alone. However, the method still calls IsAcquireable first, and that method only swallows the "key container could not be opened" case. Other provider errors probably still propagate. Before I finalise this, I need to check whether the tag should return with a narrower wording. I must not leave readers believing the method never throws. GetRegistrySetting and the private helpers keep their CryptographicException tags.

The same duplication exists in the CNG provider extensions, the X509Certificate2 extensions and the RSA helper. Examples there include doubled comments on registry defaults, silent key opening, CNG versus CSP branching, and the wait of the timeout plus 50 ms. I clean those up in the same way so the explanations stay consistent across files. I am changing no code paths, flags or default values.

Because nothing executable changes, there is no new behaviour to test. The existing tests should pass unchanged, and the build should produce XML documentation without new warnings about malformed or orphaned tags. If any test pins down behaviour, it should be that GetTransactionTimeoutMilliseconds returns 0 for providers other than the base smart card provider, and that QueryCryptographicKeys gives an empty collection for a container that cannot be opened. These are the two claims the remaining comments now state, so the comments and tests should agree.